When a generator or property object has no native object yet, setting one of its properties makes every other property on it read back as an uninitialized value. I want properties that have never been set to report their declared default, even after a sibling has been assigned.

Right now each getter checks only whether __VCL_TMP_Storage__ exists. If it does, the getter returns the stored field whether or not that field was ever assigned. The storage object is probably created on the first write to any property. From then on, every other property reads the blank field. That gives transparent black instead of LightGray for a ControlBorder's Color, false instead of true for Enabled, and similar wrong values. The comments in ProportionalControlBorder and elsewhere even say the stored value is returned "even if it was never assigned". The fix is to have each getter also test IsAssigned() on its own field. An unassigned field then falls through to the handle, or to the declared default when there is no handle. I prefer this to seeding storage with defaults on creation, because that would duplicate every DefaultValue and could overwrite native values during population. The comments that describe the old precedence need updating too.

The same pattern probably appears in getters beyond the ones I touch, so it still needs a sweep. The test should set one property on each kind of object and then assert that a different, untouched property reads as its default. The kinds are CommonGen, ControlBorder, GPHatch, GPBrush, ElementSize and Caption.